After sign-in the main window shows the main menu, but the navigator never appears. The user's navigation nodes are stored in the main database, yet nothing loads them. These are the nodes the user has a right to, for his complexes, arranged in folders. The navigator should be read for the signed-in user and shown in its own group of the explorer bar. The user must not be able to close that group. Add-ins must be told when the navigator opens so they can add their branches. A failure to load or open it should be shown and logged, and it must not break startup.

Today the startup path loads the main menu, reporting any error through ErrorHelper.ShowAndLogError. When the main form is shown, OnMainFormShown opens the menu presenter. InitMainForm only hooks MainFormShown. Nothing reads the navigator, and the explorer bar where it would live is probably never prepared, because OnBeforeStartUp isn't called here. The presenter side now has an Open that takes a view, a data source, a NavigationTreeOutcome and a view context, and raises Opening and Opened. An adapter reads dbo.navigator_get by complex mask and user name. What's missing is the host wiring that brings them together.

I'll follow the main menu's pattern. Right after the menu loads, in its own try/catch, I build a NavigatorAdapter over the main data source with a DbAccessProvider. I call LoadOutcomeAsync with the ComplexMask and UserName from the connection settings, and store the result in m_navigator. Startup code here is synchronous, so I block with GetAwaiter().GetResult(). I'd rather do that than make the whole init path async. A load failure leaves m_navigator null, so OpenNavigator is simply skipped, and the menu is unaffected. In InitMainForm I call mainForm.OnBeforeStartUp() so the status bar and explorer bar exist before the form is shown.

OpenNavigator takes the NavigatorPresenter singleton and subscribes OnNavigatorOpening and OnNavigatorOpened. Those are presumably where the add-ins get notified, and they still need writing or checking. It builds a FrameContext of FrameType.Group with a GroupFrameInfo keyed by MainExplorerBar.GROUP_NAVIGATOR, titled "Навигатор", not closable, shown with ViewShowMode.Show. Then it opens the presenter with the resolved INavigatorView. The handlers are unsubscribed in finally. The presenter is a singleton, and if they stayed attached, a second open would notify add-ins twice. An open failure is shown and logged like a load failure.

A test should create a fresh database with main_menu.sql and navigator.sql. Its data needs a folder with a child, a node of another complex, and a node the user has no right to. After sign-in it should check that the navigator group holds only the permitted nodes of the user's complex, with the child nested under its folder.